The search-engine filter test walks through adding a Section criterion but never checks whether the page says a filter is active. We want the test to confirm that the page shows the "no active filter" message while no criterion has a value, and stops showing it once a value is validated. Without this check, a wrong indicator would go unnoticed.

Right now the test opens My Instruments and then the search engine page. It adds a Section criterion, picks "Chimie" and validates. Last, it checks that "Valider les filtres" gives three instruments. Nothing asserts on the page itself between those steps. So if the page showed the wrong active-filter state, the test would still pass. I can reuse the screen text that host.Tap already returns. I assert AppResources.MESSAGE_FILTER_NO_ACTIVE is in the screen from opening the search engine page. Then I assert it is gone from the screen returned by AppResources.VALIDATE.

Adding the criterion and tapping "AJOUTER" comes before a value is chosen, so those steps are probably a fair edge case too. I don't assert there, because I'm not sure what the page shows for a criterion that has no value yet. I use the resource constant and not a literal string, so the test follows any change to the wording. The final count check stays as it is.